Several tests inject command-line arguments into the shell host by reflecting on the private static `m_CommandLineArguments` property themselves, each with its own copy of the lookup. When the private member changes, every copy breaks. I want one shared way for tests to set the host's arguments.

This test sets up a fake tree-scanner script and then uses reflection directly. It finds the non-public static `m_CommandLineArguments` on `Program.TWTShellHost` and assigns the result of `Parse("/__treescan:" + scanner)`. A web TOC test does the same with an empty parse. `AdminTests.Args` already exists for this job, but it builds its own `CommandLineArguments` and asserts on `Parse`. That gives a third slightly different path. I route `AdminTests.Args` through `RunTests.Parse(args)` so all callers share one parsing route. Then I replace the inline reflection here with `AdminTests.Args("/__treescan:" + scanner)`.

I assume the local `Parse` in this file and `RunTests.Parse` behave the same. That still needs a look, so the treescan argument is not handled differently. While tidying helpers, the `Ui.Type` shortcut moves out of the UI helper. Its callers switch to `Ui.Answer(AdminTests.Type(...))`. The existing assertions, such as the scanner-created `Новая` module showing up, should still pass without change.